The drawing helpers in Belnedex.Win.Drawing are hard to read and review. GetActiveViewportId, PreparePlotstyles and the viewport setup pass open modes and file-search hints as raw integers cast to enums. They use throwaway locals such as num and database1, and they cast objects to base types they already are, such as PlotSettings on a Layout or StreamBuf on a FileStreamBuf. The bitmap export code does the same with its device and context arguments. I want this code written plainly, with named enum members and no needless casts or temporaries, and with behaviour exactly as it is today.

Right now GetActiveViewportId, on the paper-space branch, declares an int num set to 0. It casts that to OpenMode twice: once to open the current space's BlockTableRecord and once to open its Layout. PreparePlotstyles does the same with a literal (OpenMode)0 for both objects. It also builds a FindFileHint from a local num set to 0, and passes the database through a second reference held in database1. The viewport code in the third method opens the active viewport with (OpenMode)1. None of these numbers says what it means, so a reader has to remember the enum's order to know whether an object is opened for read or for write.

I am confident about the mapping. In Teigha, OpenMode.ForRead is 0 and OpenMode.ForWrite is 1. The comment in the viewport method already says that object is opened for write. FindFileHint.Default is the zero member. So I can replace each cast with its named member and the compiled behaviour stays the same: the block record and layout are still opened for read, and the viewport is still opened for write. The hint is still the default one.

The second group is upcasts to a base type. Layout derives from PlotSettings, so PlotPlotStyles, ShowPlotStyles and CurrentStyleSheet can be read straight off the layout. FileStreamBuf is a StreamBuf, so LoadPlotStyleTable takes it without a cast. AbstractViewportData's constructor takes an RXObject, and a DBObject already is one. These casts can never fail and pick no overload. Dropping them changes nothing at run time. I have to be careful that no removed cast was choosing between overloads. For LoadPlotStyleTable and the AbstractViewportData constructor I should check that there is only one candidate taking a stream or object argument. If that check turns up a second overload, the cast stays.

I am deliberately leaving some things alone. The try/finally that disposes spaceRecord stays, and so does the using block around the layout. Rewriting those into nested usings would change when objects are disposed, and this is meant to be a cosmetic pass. The (DisposableWrapper)null comparisons are different from the upcasts. They probably force the wrapper's overloaded equality rather than a reference comparison, and removing them could change meaning, so I keep them.

The bitmap export code has the same kind of redundant upcasts. Its call to LayoutHelperDevice.SetupActiveLayoutViews casts d to Teigha.GraphicsSystem.Device and argContext to Context. Its call to Export_Import.ExportBitmap casts helperDevice to Device. I will drop those in the same pass, provided d's declared type is already a Device and argContext's type derives from Context. I need to confirm those declarations before removing the casts, so the project keeps building.

There is no new behaviour to test, so the goal is to show that nothing moved. I will render a model-space drawing and a paper-space drawing through these paths, with plot styles both enabled and disabled. Those renders should match the output from before the cleanup. That covers the ShowPlotStyles versus PlotPlotStyles branch under IsPlotGeneration, the empty style-sheet name case, and the style-sheet-not-found case. I will also check that the paper-space viewport is still found and opened for write without errors.